Two lookups on the cheque screen pull in data that belongs to something else. When a cheque book is chosen, the amount suffix suggested for the next cheque can come from a different cheque book that happens to have used the same cheque number. When "show system banks" is ticked, the bank dropdown and the grid's bank filter list every company's own (non-system) banks, not just the current company's. Users see another book's suffix and other companies' banks. Both should show only data for the selected cheque book and the logged-in company.

When a cheque book is picked, the code fills txtChequeNo from the highest cheque number and then reads amountsuffix from chequeprinttransaction. The subquery takes max(chequeno) within the chosen chequebookid. The outer query, though, matches only on chequeno. Cheque numbers are probably not unique across books, so Rows[0][0] can return the suffix of any book that used that number. The fix is to filter the outer select by the same chequebookid as well. If one book somehow holds two rows with that number, Rows[0] still takes whichever comes first. That is no worse than now, and I won't try to change it here.

The bank lists have a matching gap. In the chkshowsys handler, and in the grid-filter handler that copies the same rules into ddlSlectBank, the checked query unions a placeholder row, non-system banks, and shown system banks. Only the system-bank part is filtered by companyid. So ticking the box widens the list to non-system banks from all companies. According to the existing comment, the unchecked path is already limited to this company's non-system banks, so ticking the box should add only the company's shown system banks on top of that. I'll add the same companyid filter to the non-system part, quoted the same way the system-bank part already does it with myClass.companyId. Then I'll rewrite the chkshowsys comment, since its "all non-system banks" wording would become wrong. Both queries have to change together. The grid filter's comment says it uses the same rules, so fixing only one would leave the two lists different.

The placeholder row with RowID 0 stays as it is and still sorts in by bankname. I should check whether other screens build a bank list with this same unfiltered union. That is likely, but it needs a look.

For tests, I'd set up two companies that each have non-system banks. With the box ticked, the list should hold only the placeholder, the current company's non-system banks, and its shown system banks, in both the dropdown and the grid filter. For the suffix, I'd set up two cheque books whose highest cheque numbers are equal but whose suffixes differ. Selecting each book must give back that book's own suffix.